The local organizations list from getLocalOrganizationsList returns each abonent's name, code, type, e-mail, card id, identifier and user login, but not the abonent's extended info. Callers that need that extra data have to query again. The list should carry it as well.

getLocalOrganizationsList builds a SELECT over ABONENTS joined to USERS. It keeps only rows where the abonent is not deleted or blocked and the user is not deleted, and only local types from CourierAbonent.getLocalTypes(). It can also filter by abnType. Each row comes back as a dictionary keyed by column name. ABN_EXT_INFO is not among the selected columns, so no caller of this list can see it. The smallest fix is to add A.ABN_EXT_INFO to the select list. That gives every row an extra key and leaves the filters and joins alone. The doc comment names ABONENTS fields generally, so it probably still fits.

ABN_EXT_INFO may be NULL for many abonents, so consumers must cope with a null or DBNull value in the dictionary. Whatever code reads this list probably needs a look to use the new field. A test on a fresh database should check that every returned row has the ABN_EXT_INFO key.